Unlocking the categories of an existing discipline for editing is handled by the form, which searches the categories user control for its own checkboxes by their hard-coded names. That ties the form to the control's internals and to a fixed count of category slots. The control should own both the unlocking and the exposure of its category wrappers.

Right now the form's category-unlock path walks `chkCat1` through `chkCat8` via `ucCategories.Controls.Find`, casts each non-null `Tag` to `DisciplineCategoryWrapper`, and enables the source checkbox. The merged-with combo is enabled only when the box is checked and `IsSelectedCategoriesMerged` is false. It then finds `chkGroupSelectedCategories` by name and enables it. `DetachNewCategories` reuses the same name-based enumeration. This breaks silently, or throws on the `[0]` index, if the control renames its checkboxes or changes the number of slots. It also depends on every wrapper being stored in a checkbox `Tag`.

The control already keeps a `categoryWrapper` collection, and `SetDisciplineType(DISCIPLINE)` is what makes saved categories read-only. So I'll give the control a read-only `CategoryWrappers` property and an `EnableCategoryEditing` method that holds the same enabling rules. The form then calls the method, and `DetachNewCategories` iterates the property. One behaviour change to check is that the set of wrappers now comes from the control's collection rather than from the checkbox tags. I should still confirm the two sets match. A test should pin down that after unlocking, every source checkbox is enabled, combos follow checked-and-not-merged, and the group checkbox is enabled.